When a ClipProvider has a loop region set but Loop is off, playback stops at the region's end and the rest of the clip is lost. Non-looping playback should run from the start to the clip's real end. The loop region should only matter while Loop is on.

Right now the read loop computes remaining as loopEnd minus position whatever Loop is set to. With Loop false, once position reaches loopEnd, remaining is zero or negative and the read ends. So a clip with a loop region over frames 2–4 plays only 0 through 4, never 5 through 9. The cause is that the region bound is applied unconditionally. I could clamp loopEnd itself when Loop is off, but loopEnd is also what the wrap logic uses, and Loop can be toggled at runtime. It is simpler to pick the limit per iteration: loopEnd when looping, clip.FrameCount otherwise. The existing remaining-is-non-positive branch then still ends the read at the clip's end, and the wrap path is untouched.

The take computation stays the same and reads at most remaining frames, so it never copies past clip.FrameCount. Its comment should now say the loopEnd bound applies only with Loop. The test should pin this down. Turn Loop off on the region clip and Reset. Reading 12 frames should return 0 through 9, and a further read should be empty.